On the plant item attributes screen (130), a user adds an attribute such as "Flow" with Simple under a plant item. It correctly gets one value row per project mode. The user then picks its unit type and a unit in the unit column. That pick adds a second set of value rows, and Save writes them to the database.

Picking a unit should only set the attribute's unit. The value rows should stay exactly as they were, both on screen and after saving. Otherwise every unit choice silently duplicates stored values.

The plant item screens (SiteComponentEntry.4.cs and DynamicSiteComponentEntry.cs) decide what a combo pick means by comparing the edited column's header with resource texts. A Simple/Grouped pick rebuilds the value rows, and a UI UOM pick converts them. They treat any header that starts with SID_MODE's text, "Mode", as the Mode column. The texts table that the test setup fills spells out the headers these screens compare: SID_SIMPLEGROUP as "Simple/Grouped" and SID_UIUOM as "UI UOM". SID_MODELUOM, the heading of the unit column, is not spelled out there.

That gap matches the symptom. The unit column's header is probably coming out as something that begins with "Mode". When the user picks a unit, the screen then believes the Mode column changed and rebuilds the values. It appends a fresh set of rows next to the existing ones, and Save persists both sets.

One option is to tighten the screens' prefix match to an exact comparison. That reaches into product code that other columns rely on, and the prefix behaviour is deliberate. The narrower fix is to give SID_MODELUOM the text "UOM" in the texts table. The unit column then has a header that cannot be mistaken for Mode and still reads as the unit column. I will extend the comment there as well, so it says why this key needs an explicit text. Otherwise someone may drop it again.

The test has to go through the real user path, not set values directly. It saves a master component "Feed pump", then commits a UOM type "Flowrate51", a unit "m3/h51" and a cross-reference with multiplier "1" linking them. It re-initializes BELLATORModel from the database. Then it opens 130, adds item "P-511" of that type under "Unit 3 plant", and selects the item row. Next it adds a "Flow" attribute with Type "Simple" and asserts that there are two value rows, one for each project mode (Measurement and SystemStatus).

After that it picks the unit type and then the unit through the column's combo box. It does this as a user would: it clicks the cell twice to open the dropdown, selects the exact string in the list box part, and raises the mouse-up that commits the choice. The test then pins down three things. The attribute's UOM now holds the unit's ID. The nested PropertyValues table still has two rows. After Save, a count query joining SiteComponentPropertyValue, SiteComponentProperties and SiteComponents for "P-511" returns 2. The screen count and the database count are both needed, because the bug shows in both places.

There are a few edge cases in the setup. The unit type has to be picked before the unit, because the unit list is probably filtered by the type's cross-references. CustomCollection.IsInitialized must be captured first and restored afterwards, so this test does not leak state into others. Cleanup goes in a finally block so a failing assertion still removes everything. It deletes the UOMTypeXRef rows, then the UOM, then the UOMType, then the saved pump and its item. The unusual names such as "Flowrate51" keep the combo lookups from matching units left over from other data.